The local holding the `OleDbDataAccessBase` instance in this method is called `objClass`. The name says nothing about what the object is. Other forms use different names for the same kind of object; one report screen calls it `ex_bc`. Anyone reading the sale-saving path has to scroll back to the declaration to learn that `objClass` is the database handle it opens, writes, queries, closes and compacts. I want this handle to have one clear name, shared with the other forms. Behaviour must not change at all: the same SQL runs, in the same order, under the same conditions.

In this method an `OleDbDataAccessBase` named `objClass` is created up front. When `b_enable_dg` is false and `b_enable_g` is true, it opens a protected connection and runs an initial repair-only update. It then loops over `itemsGrid` rows and issues one `ExecuteUpdateRepairOnly` per row, escaping cells 5, 6, 7 and 9 through `EscapeSqlText`. Later, under `b_enable_g`, it queries `itemsTable`, does a per-row lookup into `dt_temp_x` inside a swallowed try/catch, and finally calls `CloseConnection` and `CompactBackupDatabase`. Nothing is wrong with the logic. The problem is only that `objClass` describes a C# concept instead of the object's role.

I am renaming it to `store`, the same name I am giving the matching handle (`ex_bc`) in the other form. The two files then read the same way. I considered a more specific name such as `db` or `dataAccess`, but `dataAccess` is already the name of a different object in the other file, the one that runs `ExecuteQuery`. Reusing it would make the two objects easy to confuse, so `store` is the better choice. I am also not pulling the open/close/compact sequence into a helper or a `using` block. That would change how and when the connection is released, and this task is only meant to improve readability.

Every use of the variable has to change together: the declaration, the `OpenProtectedConnection` and initial update, the per-row update in the loop, both `QueryTable` calls, and the closing `CloseConnection`/`CompactBackupDatabase` pair. Missing one would fail to compile, so the compiler catches any omission. I need to check that no other local, field or parameter in this method is already called `store`, because a clash would cause shadowing or a compile error. The conditions (`b_enable_dg == false && b_enable_g == true` versus `b_enable_g != false`), the `StringPool.ReadString` ids and the empty catch blocks all stay exactly as they are.

Since the behaviour is unchanged, a test only needs to confirm that saving a sale produces the same sequence of data-access calls as before: open, initial update, one update per grid row, the queries, then close and compact, all gated by the same flags.